Two test classes each define their own private, nearly identical IProgress implementation that reports synchronously on the calling thread. I want one shared helper that both tests use, so the duplication goes away and progress assertions stay deterministic.

Right now the model tests declare a nested Progress class for DownloadProgress, and the translation tests declare a nested SyncProgress class for TranslationProgress. Both just forward Report to a delegate. They exist because the framework's Progress<T> posts callbacks through the captured synchronization context or the thread pool. Assertions on the collected stages or Completed values could then run before the callbacks land. Both tests assert exact sequences, like the last stage being "下载完成" or Completed being [1, 2], so they need delivery on the calling thread. The nested name Progress also shadows the framework type, which is confusing.

I'll put one generic class in the shared test helpers file, next to Handler and TempDir, and name it Reports<T> to avoid clashing with Progress<T>. I'll add a comment saying why it exists. Then I'll delete both nested classes and change the call sites to Reports<DownloadProgress> and Reports<TranslationProgress>. The tests' behaviour doesn't change, so the existing assertions still cover it.